A PvP raid against another player's base does not play out like a real fight. The base shows the defender's login name instead of the nickname he chose. The destruction rate is not tied to the buildings that fall, so a raid can't end early at partial damage. The result screen doesn't grade stars, merit and loot by how much was destroyed: a half-destroyed base should give one star and its merit, and take a tenth of the defender's stock. Players need raids to reward the damage they actually did.

Today the PvP scenario only proves the happy path. The defender's base is cut down to its HQ, all 20 troops are deployed, and the test waits for the result screen. It expects the username label to read the account login "holder", a fifth of the defender's cash taken as loot (1000 of 5000 crystal), and 30 merit in jungong. That is three stars' worth at ten a star, which fits a full wipe of a one-building base. Nothing checks that the names are the chosen nicknames, that the rate moves per building, or that a partial result gives partial rewards.

What's needed is a PvP fight that behaves the way the PvE path already does. The PvE test retreats at 50 percent and finds Star1 on PveBattleResult. PvP should show both players by nickname and count each fallen building against the total, probably weighting by hp from the Build table. A retreat through the return button should then settle the battle at the current percent. Stars, merit and the loot fraction should all follow that percent. From the new numbers I'm relying on, 50 to 79 percent means one star and a tenth of the defender's crystal, against the fifth taken in a full wipe. The server-side work, the name lookup and the per-building rate are in other files, and I still need to confirm where the Build table hp is read.

I'm keeping the defender's base as new: HQ, barracks, b1014 and b3004, four buildings. I set his Nickname to "Holdfast" so the name check can't pass by accident on the login. With four buildings, two down gives exactly 50 percent. I wait on the cuihuidu_1 label reading "50" and then retreat. A single-building base could never land at half.

I deploy 10 troops instead of 20. That makes the Count label read "x10", and it keeps the attack from overrunning the base before the retreat lands. The return button is clicked twice, probably once to open the confirm and once to accept it, the same way the PvE test ends a fight. A risk is that the fight passes 50 before the label is sampled. I'll need to check that the rate is read at the moment of retreat and stored as the battle's Percent.

The assertions pin down each part of the settlement. They check both nicknames in the screen and the stored Percent of 50. They check Star1 is present and Star2 is not. I add the same "no Star2" check to the PvE retreat test so a one-star result there can't hide an over-award. The merit label under _3Jungong should read "10", and the loot Num should read "500". Cash moves by exactly a tenth: the defender keeps nine tenths of the default and the raider gains one tenth. Jungong ends at 10.

The merit is read through game.Label on the exact panel path. A loose "10" substring search would match troop counts and other text on the screen. The final step still clicks Home and expects the result panel and the fight UI to close. That check is unchanged.